The admin survey pages no longer build against the updated business layer: the add methods, such as rangeBLL.AddRange, probably now return a newer result type. The pages should compile again and still show any error message from adding a survey's range.

Today the range-assignment code calls rangeBLL.AddRange and stores the result straight into trinfo. It then checks trinfo.strException and shows it in an alert script. This happens once when the first or second list entry is selected (公开调查 or 所有机构), and otherwise once for each selected item in lbRange. Since the data layer changed, that assignment probably no longer type-checks. I could change trinfo's declared type and every strException check on these pages. Instead I convert each result back into the older info shape at the call site, so the error handling stays as it is.

The same conversion is needed wherever AddRange, AddItems or AddProjectItems results go into trinfo on the other admin pages. One of those pages reads trinfo.strTable after AddItems, so the conversion has to carry that field and not just the exception text. Calls renamed in the helper class, like DelDir and UploadFile, need updating too. A test should check that a failing add still sets strException and shows its text in the alert. It should also check that a successful add leaves strException null and moves on to the next selected item.